In OrbitingObjectsV3, every entry point that resets the ring (building, destroying, and the timed destroy) first stops the build and the delayed throw or chase by hand, then calls the routine that stops the tracked coroutines. Each caller repeats the same two checks, and one comment even says the shared reset stops only part of the work. I want one shared reset that stops everything, so no future entry point can leave a stray build or throw running.

Right now StopAllActiveCoroutines only loops over activeCoroutines and calls StopCoroutine on each one. The coroutines held in generateCoroutine and throwCoroutine are not in that list, so every caller repeats the same two null-checked StopCoroutine calls before it. That covers GenerateOrbitingObjects, the method near the top whose comment talks about a zero duration, and the one that starts DestroyOrbitingObjects. The comment in GenerateOrbitingObjects spells out the split, which shows how easy it is to forget half the reset. GenerateOrbitingObjectsV2 and V3 are getting the same cleanup, each with a private helper that stops generate, throw, ring and scale. In this class a helper already exists, so I'll fold the two field stops into StopAllActiveCoroutines instead of adding another method. I'll stop them ahead of the list loop and rewrite the GenerateOrbitingObjects comment to say the reset now covers both fields and the list.

For the three callers I touch, the set and order of stops stays the same, so their behaviour shouldn't change. The fields aren't nulled after stopping, which matches today. I still need to check whether anything else in the class calls StopAllActiveCoroutines. Any such caller would now also kill a running build or pending throw, and that may not be wanted. A test should check two things. Calling GenerateOrbitingObjects while a delayed throw is pending must stop the throw from firing. Destroying in the middle of a build must stop the build from adding more objects.